Two things are broken in this form. First, when a Tableau node is selected or a Tableau project is opened, the choice between the two Tableau handlers depends on the Power BI analytics setting, not the Tableau one. Users who configure Tableau therefore get the wrong Tableau path. Second, deleting a job step from the tree corrupts the step lists. One position is blanked, but a different position is then removed from every default and per-job array. This misaligns names, types, parameters and lines. Both should follow the correct setting and remove the step the user actually deleted.

In two places the code picks between Tableau_Click and WTableau_Click. One is inside the try block that loads a project's name, parent and start into tProject_Name, tProjectParent and tProjectStart. The other is the ObjectType.Tableau case of the switch on the selected tree node's tag. Both check Default.vEntity_AnalyticsSettings_PowerBI < 3. That is the Power BI setting, and it has nothing to do with which Tableau handler should run. So the Tableau path follows the wrong setting, and changing the Tableau setting has no effect here. The fix is to read Default.vEntity_AnalyticsSettings_Tableau and keep the same < 3 threshold and the same two branches. I'm assuming that property exists with the same scale of values as the Power BI one. That needs a quick look before I rely on it.

The deletion block has a subtler problem. It first takes int.Parse(lreferencetems[index]) as the real array position. At that position it blanks every default step array: dftJobStep_Name_Item, dftJobStep_FCheckd, dftJobStep_Checkd, dftJobStep_KeyItem, dftJobStep_Type, dftJobStep_Parameters and dftJobStep_Line. For each job it blanks the same position in that job's arrays, except FCheckd. Then every RemoveAt call uses the raw index, which is the tree-node index. The existing comment even says this happens. Once the tree index and the referenced position differ, the blanked slot stays behind as an empty entry, and some other step is dropped. Every parallel array loses the wrong element. The per-job arrays still stay aligned with the defaults, because the same wrong index is used everywhere, but the data no longer matches what the user deleted.

I could also drop the blanking and only remove. But the blanking is harmless once removal hits the same slot, and I want to keep this change small. So every RemoveAt, for the defaults and inside the per-job loop, should use int.Parse(lreferencetems[index].ToString()), the same position that gets blanked. Parsing it once into a local would be tidier. I'll keep the repeated expression to match the surrounding style, since it yields the same value each time. The comment above the blanking also has to change: it should say that removal now targets that same position.

There are edge cases to consider. lreferencetems[index] must hold a valid position inside each array, or RemoveAt throws. That was already assumed by the blanking line, so nothing new is introduced. The join-and-split round trip still has its known quirks, which the existing comment covers. An entry containing ';' splits into several entries, and an emptied list comes back as one empty string. This change doesn't affect that. The per-job loop doesn't touch lJobStep_FCheckd, and the comment before it mentions dftJobStep_FCheckd specially. I'm leaving that as it is.

It's also worth checking whether lreferencetems itself needs an entry removed, and whether later positions in it need shifting after a removal. That logic probably lives elsewhere, and I haven't confirmed it.

A test for the deletion should set up steps whose tree order differs from their array order. It should delete one step and then check two things: every default and per-job array loses exactly the referenced entry, and no blank entry is left behind. Tests for the handler choice should set the Tableau setting below 3 and then at 3 or above, with the Power BI setting held at the opposite value. They should confirm that Tableau_Click or WTableau_Click runs according to the Tableau setting alone.